The data-service wrappers (customer, wallet, transaction, autopay, referral and the rest) call ServiceFetcher.FetchForPresentation and leave the compiler to work out the result type from the lambda. That makes every wrapper depend on inference working. If the fetcher's overloads or delegate shapes change, these wrappers can fail to compile, resolve to the wrong overload, or silently produce a different result type. I want each wrapper to state the result type it expects, matching its declared ServiceResult<T>. Behaviour and public signatures should stay exactly the same.

Right now every public static wrapper in this service class, such as UserAuthorization, GetCustomer, CustomerActivate, ChangePhoto, RegisterAccoutBank and CheckTokenAutopay, returns ServiceFetcher.FetchForPresentation(() => ZentaToRestMobile.Something(...)) with no type argument. The generic parameter is inferred from whatever the lambda returns. The two resend helpers work the same way: they assign into a local ServiceResult<RequestActivationCodeResultVm> codeResult inside an if/else on isCall. So the wrappers compile only as long as the lambda's return type lines up with T, and as long as nothing else in FetchForPresentation's overload set competes for the call.

That coupling is the problem. The declared return type of each method already says what T should be, but the call site never says it. The lambda is the only source of truth for the compiler. If ServiceFetcher changes shape, for example by adding an overload or changing the delegate it accepts, inference can become ambiguous or fail outright. Worse, a REST method whose return type drifts would change the wrapper's meaning instead of breaking at the call. I probably want the fetcher to be free to evolve, so the call sites need to stop leaning on inference.

The fix I'm choosing is to spell out the type argument at every call, copying it from the method's declared ServiceResult<T>. That gives bool, CustomerAuthTokenVm, CustomerInitialRegistrationResultVm, InitialData, string, RequestActivationCodeResultVm, CustomersP2PResultVm, int, BankAccountResponseModel, AmountLinkResultVm and ValidatePaymentTokenResultVm. One alternative is to cast or annotate the lambda instead. That is noisier and less obvious to readers. Another is to rework ServiceFetcher so inference keeps working, but that pushes the constraint back onto the fetcher, which is exactly what I'm trying to loosen. Explicit type arguments are mechanical, local, and read the same way the method signatures do.

A few edge cases need care. Where a REST call returns a type that only converts to T, the explicit argument now forces that conversion inside the lambda. Before, T was just whatever the lambda produced. A mismatch will now surface as a compile error at that call rather than at the return statement, and that is the better place for it. The resend helpers need the type added on both branches of the if/else so they stay symmetric. The stray doubled semicolons in the first helper's lambdas are harmless, and I'll leave them alone here. Nothing about arguments, Settings.AuthToken usage or the returned values changes.

The same treatment has to go everywhere FetchForPresentation is called. That covers the autopay store methods, the referral link and campaign methods, and the wallet methods, including the expression-bodied lambdas and the List<UserWalletsResponse> case. It also covers the transaction methods, where GetTransactionByCustomerList still returns null when the user is not authenticated. Other service files probably call it too and need the same sweep. I'll search the project for every remaining bare call so none are left relying on inference.

For verification, the main check is that the solution builds cleanly. It must build both now and after any planned change to ServiceFetcher's overloads, which is the whole point. Beyond that, a test could use reflection to assert that each wrapper's return type is the expected ServiceResult<T>, which pins the public surface. A test with a stubbed REST layer, if one exists, could also confirm that a representative wrapper still passes through the same value and error state as before.